When a workflow that has reached its end is packed and read back, the restored end-of-workflow state loses its result and its next-workflow transition. Both come back null. A reloaded finished workflow should keep the result it produced and the workflow it links to next, so that chaining and result consumers keep working after a restore.

Today EndOfWorkflowRestingState packs only the common resting-state data. The packed-data constructor restores from that and leaves ResultOrNull and NextWorkflowOrNull null. The JSON type converter also passes null for both. The information is not gone, though: the trail ends on an EndStepInstance, which carries Result and can produce the transition through GetNextWorkflowTransitionOrNull. Extending the packed format with extra fields would be one option. Deriving both values from the last step instance avoids a format change and keeps a single source of truth.

In the constructor I use TryGetLastStepInstance and cast with `as`. If the trail is empty or doesn't end on an EndStepInstance, both values stay null as before. The converter needs the same logic using Trail.LastOrDefault(), and the doc comments need updating. A test should build a state whose trail ends on an end step, write it, read it back with the workflow pushed, and check that the result value and the LinkedVersionIdentifier of the next workflow survive.